The alias maintenance screen no longer builds against the current FieldAction constructor: its toolbar actions still pass the image, handler and caption through argument names the constructor no longer accepts. This blocks the whole desktop client from compiling. The screen should build again and behave exactly as before. Every field (Alias, Alias description, Item, the submit field, Alias Qty and Alias Desc) should keep its Enter, Keys, Lookup and Submit buttons with the same icons and handlers, and Submit should still read "Send".

Each field on this screen builds its Actions list from FieldAction instances created with named arguments. Enter uses Resources.Tool_Enter with a field-specific proceed method such as AliasProceed, AliasDescriptionProceed, ItemProceed, AliasQuantityProceed or AliasQtyDescProceed. Keys uses Resources.Tool_Keyboard with Show_Keyboard. Submit uses Resources.Tool_Submit with Post and the caption "Send". These calls name their arguments image, method and keyValue. The FieldAction constructor now calls those parameters bg, routine and text, so these call sites stop compiling. Other call sites, such as CreateLookupAction in DesktopClient and the Update action in ServiceUpdate, pass the same values by position in the order name, icon, handler, with ServiceUpdate also passing a caption. I should still confirm that order against the constructor itself.

The fix is a mechanical rename of the argument names at each call: image becomes bg, method becomes routine, and keyValue becomes text. The values stay the same.

I could switch these calls to positional arguments, as the lookup and update helpers do. That would protect them from the next rename. However, every other parameter of this constructor probably has a default, and only Submit passes a caption. Keeping the names makes it plain which resource is the icon and which method is the handler, and it avoids an ordering slip where a delegate or string lands in the wrong slot. I keep named arguments and follow the constructor's current names.

A few details need care. The Submit action appears twice, once on the read-only submit field and once on Alias Desc. Both must still pass "Send" as the caption, now under text. The Item field's lookup entry comes from DesktopClient.CreateLookupAction(DeviceSettings.CurrentUser.WMSProfile.AllowLookupItemNumber, ItemLookup). That helper already builds its FieldAction positionally, so this file needs no change there. It can still return null when lookup is not allowed, which is unchanged behaviour. The Alias field and the Alias Qty field each get only Enter and Keys; I must not add or drop an action while renaming. Other screens that still use the old argument names will fail the same way and need the same treatment, so I should search the project for "image:", "method:" and "keyValue:" inside FieldAction constructions.

Testing starts with a successful build. After that, a simple check can build this application's fields and assert several things. Each field's Actions should keep the same count and order as before. The Enter actions should point to the expected proceed methods and Resources.Tool_Enter. The Keys actions should point to Show_Keyboard and Resources.Tool_Keyboard. Both Submit actions should carry Resources.Tool_Submit, Post, and the caption "Send". A manual pass through the screen should confirm that the buttons show the right icons and that Submit still posts.